Several tests open a service call on a contract by building an SAPbobsCOM ServiceCalls object by hand and asserting that Add returns 0. This is repeated in several test classes. When Add fails, the test reports only a bare nonzero code instead of the reason. Tests need one shared way to open a service call that fails with SAP's error text.

Today each test gets a ServiceCalls business object from SBOTools.SBOcomp, sets CustomerCode and ContractID, and checks Assert.Equal(0, oCall.Add()). This happens in EndJobsTests and twice in TransferJobsTests. The code is the same each time, and a failure tells you nothing useful. I want one place in TestSession, which already holds shared steps like Annuler and the menu setup. It should take the customer code and contract ID, since the tests use different customers ("C001", "CINT") on different contracts. When Add returns nonzero, it should throw an exception carrying GetLastErrorDescription(), so the failure says why.

I'm throwing instead of asserting inside the module. That keeps TestSession free of the test framework and still fails the test. The callers become one line each. Their later assertions on the cancellation message, the contract status and the end date stay as they are. Those tests already check the service-call refusal paths. What the helper has to guarantee is that the call really exists before Annuler or the Gel wizard runs.